The level bar misbehaves when the player's current level has an XP range of zero. This can happen at a capped or last level, or when the previous range in ScoreSystem.OldXpRange is degenerate. Dividing by that range gives an infinite scale step, and the bar's fill and level display break. A gain at zero range is also treated as overflowing into a next level that does not exist. Wanted: a zero range draws a sane full bar, and the whole gain stays on the current level with nothing carried over.

LevelBar computes addingScale as 1.0f / range in three places. The first is the current-level path, where range comes from PlayerInfo.GetXpRange(). The second is the level-up path, where range is OldXpRange[1] minus OldXpRange[0]. The third is inside the animation when it rolls over into the next level. When range is 0, the float division gives infinity, so the bar's localScale gets an infinite or NaN x. The split logic in the amount setup has a related problem. It checks amount + currentXp <= range, and with a zero range and any positive gain that check fails. The code then takes the overflow branch and computes a carry into a next level that has no width, so the animation probably keeps rolling over.

I'll guard each division so a zero range uses a scale of 1. That way any progress fills the bar completely rather than scaling by nothing. In the split, I'll treat range == 0 like the fits case, so the whole amount is currentAddingAmount and nothing goes into nextAddingAmount. I prefer inline guards at each site over clamping range to 1 earlier. Clamping would change what range means for the split comparison. For the rollover site I call GetXpRange() twice; that's acceptable.

A test should give the player a zero XP range and a positive gain. It should check that the bar's x scale stays finite and that no carry into a further level is scheduled.